The CVR 3.0 lookup response reports the legal-unit and production-unit counts in the wrong places. For a single unit get and for a unit search, the counts block at the top of CVRInfo shows each number under the other's label. For a single get, whether the unit XML is included also depends on the wrong counter. Downstream Navision code reads these counts and the presence of unit data, so lookups are misreported. Both counts should land in their own fields. The unit data for a single get should appear when a legal unit was found. While there, the unclear timing variable names should read clearly.

This method builds the TSRoot response for a CVR 3.0 request. For a single unit get it calls GetUnitResponse with the trace text and two counters, luCount and puCountTotal, passed by reference. That helper adds to the counters. The method then prepends a counts block built by ConvertCountsToXML and appends the unit XML only when a counter is above zero. For UnitSearch it loops over the ids, concatenates each GetUnitResponse result, and prepends the counts block after the loop. A null collection yields a counts-only response. The OK and ERROR branches both write the Seconds component of the elapsed span into Time.

The problem is argument order. Every call passes luCount before puCountTotal to GetUnitResponse, and puCountTotal before luCount to ConvertCountsToXML. As I read the two helpers, their parameters are probably declared the other way round. GetUnitResponse likely takes the production-unit counter first, and ConvertCountsToXML likely takes the legal-unit count first. I check both declarations before editing. Since the arguments are positional and both counters are plain ints, the compiler accepts the swap silently. Each helper then increments or labels the wrong counter. The swaps partly cancel, but not reliably, and the single-get branch gates the unit XML on puCountTotal > 0, which is a production-unit condition.

I fix the call sites rather than reorder the helper signatures. Other callers of GetUnitResponse or ConvertCountsToXML probably rely on the current declarations, and changing those would spread the change. That is still worth a quick search. I could use named arguments at these calls, but that works unevenly with ref parameters in older language versions. Simply matching the declared order keeps the code consistent with the rest of the file. The gate becomes luCount > 0: the unit XML belongs in the response when a legal unit was actually found.

Edge cases follow from that gate. If a lookup by a production-unit id finds a production unit but GetUnitResponse does not raise luCount, the single-get response drops the unit XML. I need to confirm how GetUnitResponse counts in that path and whether typeOfId changes it. The UnitSearch branch always prepends counts after the loop and keeps all the per-id XML regardless of counts, so only its argument order changes. The null-collection branch still writes zeros, and order does not matter there, but I align it for consistency.

I also rename proccStart to processStart and proccEnd to processTime. The second holds a duration, not an end point, so the old name misleads. This is purely cosmetic, and the Time element keeps writing the Seconds component exactly as before. The error path, the message truncation and escaping, and the trace output stay as they are.

A test should pin the counts to their labels. It needs a single get of a known legal unit with production units, where the counts block shows each number in its proper element and the unit XML is present. It also needs a get that finds nothing, giving a counts-only response, and a UnitSearch over several ids whose totals match the sum of the individual results in the right fields. Using distinct nonzero values for the two counts is what makes a swap visible. If a unit has the same number of each, the bug hides, so the fixtures should avoid that.